The local variables in `getVipProgressInfo` have misleading names. They are called `currentTimesText`, `currentTimesValue` and `vipRechargeTimesText`, as if they counted "times". In fact they hold the recharged-amount progress string, the fill ratio toward the next VIP level, and the localized hint about the next level. This makes the method hard to read and easy to misuse when someone maintains the VIP progress UI. Please rename them so each name says what it holds. The method's behaviour and the fields it fills on `VipInfo` must stay exactly the same.

The method builds a `VipInfo` from three locals. The first is a string like "recharged/needed", computed from `rechargedAmount` and the next level's `vipExp`, each scaled by 0.01. The second is the float ratio `rechargedAmount / nextVipNeedRecharge`. The third is a localized message from `LanguageMgr`: key 150072 in the first branch, and a formatted 140882 with the remaining amount and target level in the other two. At the end these go into `vipInfo.text`, `vipInfo.value` and `vipInfo.content`. Nothing about "times" takes part in any of this. The names are probably left over from an earlier meaning, and they hide that the value is a progress fraction and the content is a hint.

I rename them to `rechargeProgressText`, `rechargeProgress` and `rechargeHintText`. These follow the three roles: display text, fill fraction, explanatory hint. I also thought about renaming the `VipInfo` fields themselves, since `text`/`value`/`content` are vague too. That would touch the type and every caller, and the callers still need a look before any such change. So I keep the scope local to the method, where a rename cannot change behaviour.

I apply the rename in all three branches and in the final assignments, so no stale identifier is left. The declarations keep the same types and initial values: `string.Empty`, `0`, `string.Empty`. The arithmetic and format arguments stay as they are, including `Global.userInfo.vip + 1` as the target level in the last branch and the literal `1` in the `vip <= 0` branch.

One edge case stays as it is and I am not touching it here. The existing comment already points out that a zero `vipExp` makes the ratio infinite or NaN. It is separate from the naming problem and needs its own look. The comment about level 0 showing remaining whole units stays, and it still reads correctly with the new names.

Because this is a pure rename, a test should pin down that the output does not change. For each branch the test fixes a VIP level and recharge amount and checks that `text`, `value` and `content` come out the same as before. The cases are the first branch, whose condition is not visible here and needs a look, a `vip <= 0` user, and an ordinary mid-level user. Building successfully already shows no old name survives. Comparing outputs makes sure no assignment was crossed during the rename, for example the hint ending up in `text`.